Applying or reverting profile settings for the VENTUS R mouse only sends a byte when the pending value differs from the stored EEPROM copy. If the device's raw profile bytes have drifted from those values, for example after an earlier partial apply, Apply and the revert path skip those bytes and the mouse stays out of sync with the settings page. Both paths should also push any byte whose raw device value disagrees, so that after either action the mouse matches what the page shows.

Two loops each walk the 0x100 bytes of the current profile, offset by 0x100 times Define.NowProfile. The revert loop copies EEPROM.EEPROMAddress.ProfileData into BProfileData and sends a report only where those two arrays differ. The apply loop writes BProfileData into ProfileData and calls SetFeature only where they differ. Neither check looks at BProfileRawData, which I take to be the bytes the device actually holds. If a raw byte disagrees while BProfileData and ProfileData agree, neither loop sends it, so the device keeps a stale value.

My fix keeps the existing structure and widens each condition with one more comparison. In the revert loop, a byte is also sent when BProfileRawData differs from ProfileData, because the target there is the EEPROM copy. In the apply loop, a byte is also sent when BProfileRawData differs from BProfileData, because the target there is the pending value. The bodies can stay as they are. When the values already agree, the assignment writes the same value and the report still carries the right target. I prefer this to a separate resync pass because the extra case is decided per byte, in the same place as the existing check. I also update the comment on the revert loop so it describes the new comparison.

Something to check: if neither path updates BProfileRawData after sending, a mismatched byte is sent again on every apply or revert. That is harmless but chatty, and I should look at where BProfileRawData gets refreshed. A test should set one raw byte to differ while BProfileData equals ProfileData. It should then confirm that apply sends the BProfileData value, that revert sends the ProfileData value, and that bytes which agree in all three arrays are not sent.